The trial window cannot be driven from a GUI test. Its labels, progress bar, link and buttons are built without names, so a test that opens the window in the running host cannot find the days-left label, the days bar, the expired text or the Continue and Close buttons. It also has to check their contents and click Close. The file also needs to keep compiling once the shell library's own command interface is in scope next to WPF's. I want every control in the window to have a stable name that tests can look up, and I want the window's look and behaviour unchanged.

The TrialWindow constructor builds each control as a local: a PictureBox, the big bold days-left Label, the ProgressBar whose Maximum is Math.Max(1, viewModel.DaysTotal), the expired Label, the note Label, the Learn more LinkLabel, and the Continue and Close buttons. It adds each one straight to the form's Controls and keeps no field or Name for any of them. Controls.Find searches by the Name key, so none of these controls can be found that way today. The only other ways to reach them are by type or by index. Both are brittle here, because there are several Labels, and the days-left and expired labels even sit at the same Location of 90, 12.

I could expose the controls as fields or properties. That would widen the window's surface just for tests. Setting Name on each control keeps them private locals and gives a test a string key. I'll use short, descriptive names: productImage, daysLeft, days, trialExpired, expirationNote, learnMore, continueButton and closeButton. They must be unique within the form. Every control is added directly to the form, so a lookup with searchAllChildren set to false should find them.

The second problem is the command type. The file imports System.Windows.Input for WPF's ICommand, which it uses for the view model's commands and the link caption. Devart.Shell defines an ICommand of its own for the shell's menu commands, so once that namespace is visible the bare name probably becomes ambiguous. An alias declared inside the namespace block names WPF's interface explicitly and resolves ahead of the outer imports. I'll add a short comment saying why. The view model and the shell's common command classes need the same alias, and I'll check any other file that uses the bare name.

A test should open the window over the host's main window and find each control by these exact names. It should check that the days-left text, its ForeColor and the progress bar's Maximum and Value come from the view model, and that the expired label is hidden while days remain. It should then click Close and confirm the window hides with DialogResult.OK and without the express choice set.